The extract-verification window is moving out of the main application into its own library. The application's menu entry should open that library's window. Tests in the main test suite that still build the old window would no longer compile against it, so they should go once the window has moved.

Form1's ToolStripMenuItem65_Click opens VerificaEstratto through the VB default form instance. The RenlaTia020 test class also builds a RenlaTia.VerificaEstratto directly in VerificaEstrattoLeggeDataPFEParticelle. That test writes an ESTRATTO.EMP with a release date ten days back, one PF record and one particella. It then checks the ListBox1 lines: the missing-PNG notice, "Estratto valido, scade tra 170 giorni", and the counts for Punti Fiduciali and Particelle. Once the form lives in OK_Estratti, the type under RenlaTia goes away, so this test cannot compile here.

In the menu handler I call New OK_Estratti.VerificaEstratto().ShowDialog() rather than relying on a default instance. The form now sits in another assembly, and default instances probably only cover forms in the same project, so an explicit instance is the reliable form. I drop the test from RenlaTia020 and leave the other tests there as they are. Its checks are still worth keeping, and they probably belong in a test project for the new library. Whether that coverage already exists there still needs a look.